The language lookup helpers are harder to read than they should be. In GetBriraTecLanguage, the local holding the opened O&O Defrag registry key is called `value`, which reads like a registry value sitting right next to the GetValue("InstalledProductLanguage") call. GetLanguage declares a key variable it never uses and closes it in a finally block that does nothing. I want these cleaned up so the intent is obvious, with the language each method returns unchanged.

GetBriraTecLanguage opens the {372806CA-…} subkey under HKLM, falls back to the {1262E82C-…} subkey if the first is missing, and returns "de" when InstalledProductLanguage equals "GER", ignoring case. Its finally block closes whatever key was opened. The only problem there is the name: a `RegistryKey` called `value`, next to a `GetValue` call, makes it easy to confuse the key with the value read from it. I'll rename it to `registryKey` at every use, including the null-conditional `Close()` in the finally. GetLanguage declares `RegistryKey value = null` and closes it in a finally. Nothing inside its try assigns the variable, so the close always runs on null. I'll drop both the declaration and the finally, and keep the empty catch and the trailing `return "en"`. Wrapping the lookup in a using block would also work, but the existing try/finally in GetBriraTecLanguage is correct, so a rename is the smaller change.

This is not a behaviour fix. The comment about GetBriraTecLanguage preferring the first subkey while GetProductProperty prefers the second stays as it is, and that mismatch needs a separate look. In the same pass I'm renaming DoCallback's parameter `d` to `fullPath` in the configuration watcher for clarity. A test should confirm the language results are the same as before: "de" for "GER" under either subkey, the first subkey preferred when both exist, and "en" from GetLanguage whenever the lookup throws.